Right now, clicking the close button that appears on a tab hides that tab and moves the selection on, even when the tab control is not set up to let tabs be closed. Tabs should close only when closing is explicitly allowed. Otherwise a close button must not remove a tab the application expects to stay open.

The test sets the close-button style combo to index 4, which makes `CloseButtonLocation` become `TabCloseButtonLocation.Tabs`. It then computes where the first tab's close button sits from the text width plus 34 and half the height above the tab page. Finally it sends `OnMouseDown` to that spot through reflection. Today that click hides `Tabs[0]` and selects `Tabs[1]`. So placing a button on the tabs alone is enough to make the click close a tab, and the tab's or control's allow-closing setting is apparently never consulted. The fix belongs in the control's mouse-down handling, or wherever it checks for hits on the close button. The click should close the tab only when tab closing is allowed. The button's location should still control where the button is drawn.

I'll rename the test and flip what it checks. With the default settings the same click must leave `Tabs[0]` visible and still selected. A matching test that turns on tab closing should then confirm the tab really closes. That test probably sits in the other files, and I'd like it to use the same click coordinates.